The boss_g class refers to effect types through the fully qualified global::EFFECT_ASSET_TYPE form in its shock wave coroutine and in its death sequence. The other boss scripts drop this kind of redundant syntax. The qualifier adds noise without changing behaviour. The calls should read like the rest of the codebase and still spawn the same effects.

StartShockWave waits waitTime seconds and then calls EffectManager.Instance.Create with global::EFFECT_ASSET_TYPE.shockWave. The death path raises the Boss_Death event and then creates explosion01b and flareCombo the same way, before playing _09_EXPLOSION_M. The global:: prefix only matters when a nearer symbol named EFFECT_ASSET_TYPE would shadow the global one. Such a symbol could be a nested type or member in boss_g or in ActorEnemySpecial, or a type in some enclosing namespace. I still need to confirm that none exists. If none does, dropping the prefix resolves to the same enum and produces the same IL. This fits the sweep happening in the sibling scripts, which removes redundant casts and dead fields.

I'm keeping the change narrow. Only the three Create calls lose the qualifier. Their arguments, the transform values, string.Empty and the order of calls stay as they are. Checking for a shadowing name is the edge case. There's nothing new to test, but the project must still compile, and the shock wave and death effects must still appear.